addHiddenRoom in NextRoomDoor is confusing to read. A room prefab is held in a variable named `door`, and the caller's position is copied into a "random" position variable that is never randomized. Rename and simplify so the method says what it does, with no change in behavior.

Right now addHiddenRoom declares `door` as null and then assigns Room.getRandomPrefab() to it on a separate line. It also copies `_position` into `randomNextRoomPosition`. That name suggests randomization that never happens. The copy is used both to place the pooled RoomBody and as the Instantiate position. Neither name fits: the object is a room prefab, not a door, and the position is simply the argument passed in. I want to declare the prefab in one statement under a name like `roomPrefab`, and use `_position` directly in both places.

This is a pure readability cleanup. The order of operations stays the same: pick the prefab, fetch the body from RoomBodyPool.getNext(false), set its position, instantiate, then parent the room under the body. The names are local, so no other code needs to change. There is no new behavior to test. At most, existing play checks should still show hidden rooms appearing at the requested position.